Two screens misbehave around the world map. After a map is won and the result screen is confirmed, going back onto a map can bring the old result screen up again. It should open only when a map actually ends. The tower screen's close button also does nothing, so a player who opens the tower from the map has no way to dismiss it. Both should behave like the other screens: the result screen shows only for the map just played, and closing the tower returns to the plain map with no UI open.

Right now MainWorld wires the result screen's buttons as part of the world setup. It puts BtnLevelComplete on the win panel's BtnComfirm, and BtnComfirmResult on the lose panel's BtnComfirm, btnComposeSkill, btnConscribeRole and btnStrengthenEquip. UIResult is also listed among the roots the host treats as world-level. Yet the screen really belongs to a map. SceneWork builds the Adventure on "Player", fills mObjResultRoleInfoLose from the lose panel's path, and relies on the win and lose prefixes there. Nothing resets UIResult/Camera when a map is set up, so a camera left active from an earlier result can probably show up again on the next map.

I will move the result buttons into SceneWork, just after Fill(adv), reusing its win and lose prefixes. Then I will turn UIResult/Camera off there, so every map starts with the screen hidden. I will also drop "UIResult" from the world root list so the host no longer treats it as part of the world. I could instead hide the camera from the confirm handlers, but those are other code. A failed or skipped confirm would still leave it showing, while resetting at map setup covers every path. The comment on MainWorld loses "the result buttons", and the comment on SceneWork gains a note that it owns the result screen.

The tower's BtnClose has no handler, so I will give it CloseUI, the same as the level-up BtnOk. The tests should check three things. First, after a win is confirmed and the game is back on the world map, entering a map again leaves UIResult/Camera hidden. Second, opening the tower from MapBig/Tower1 and pressing BtnClose hides UITower/Camera and leaves GameManager.GetUI() at UiType.None. Third, a lost fight's btnConscribeRole, now wired per map, still reaches the hiring screen once the first map's script has opened the barracks.